The script tests exercise only two loop kinds, a foreach over items and a while loop, and leave most condition kinds untested. Looping over rooms, characters, the objects in a room, the objects the player holds and a room's exits has no coverage. Neither do checks on where the player, characters and items are, on genders, on item states, on the exit the player just took, or on matching typed text against an item or a character's display name. Regressions in any of these would pass unnoticed. Tests should pin down how each behaves against the example game.

The test class builds on the example game and attaches every condition and command to a single player action, "Go", whose id is kept in the field `go`. That field is readonly and set once in the constructor, so every row the helpers `If` and `Cmd` write lands under that one action. That is fine for most checks. It is not enough for conditions that only make sense under another trigger. The exit-taken check needs a room's "<<On Player Leave>>" action, and the typed-command check needs a player action with text input. I'll make `go` writable so a test can add those actions and point the helpers at them. This is simpler than giving the helpers an extra owner parameter that every existing call would have to pass.

For loops, I'll extend the existing loop test rather than add a new one, because it already runs inside a single `Play` and checks `score`. I'll add one loop each for rooms, characters, objects in the Hall and objects held by the player, each writing the loop item. I'll also add a loop over the Hall's exits that adds one to `score` each time round. The expected text grows by Hall, Garden, Bob, candle and lamp. It then has twelve bare "+|" marks, which I expect come from the exits loop, one per pass. So `score` should go from 8 to 20. The player-held loop probably adds nothing, since the player carries nothing in the base game. That is worth pinning down, because an empty loop must not print anything. The "<[loop]>" text checks that the loop variable resolves to the current room, character or item name.

For conditions, I'll write a new test that adds a few items. One is an open container, "box", in the Garden. A "coin" sits inside it, Bob wears a "hat", and the player holds a "key". I'll also give Bob a name override of "Old Bob". The checks then include paired cases. "key" counts as in the player's current position and "lamp", lying in the room, does not. Bob is in the Garden but not in the player's room. "place" fails because the player is neither outside nor with Bob. The "items" group combines container, held-by, not-held and room-group checks. The "state" group covers open, unlocked, worn, unread and visible. Paired true and false cases matter because a condition that always passes would otherwise look correct.

The exit check needs a real move. I'll click the north button, "pbN_Click", and expect "North|+north|" in the output, which shows the leave action fires and sees the exit taken. The typed-command check runs "Ask" twice through the input dialog, once with "LAMP" and once with "old bob". Item matching should then be by name regardless of case, and character matching should use the display name "Old Bob", also case-insensitively. The final output should show the second answer with the item check failing and the character check passing. The dialog list should hold exactly two input prompts, so no stray error dialog appears.

A couple of edge cases deserve attention. `ItemStateIs` refers to the box by name while `ItemInContainer` uses its guid, so both lookups get exercised. The "place" row joins its second condition with "Or", which checks that the joining operator is honoured.

Nothing outside this test class should need to change. The helpers already take the condition type and its fields as strings, and the example game already supplies the Hall, the Garden, Bob, the lamp and the "Outside" group.